The character grid layout in the screen animations is baked in as literal numbers everywhere. The font size is hardcoded as 11. The 14-pixel column step and 15-pixel row step appear as bare arithmetic such as 13 + 1 and 14 + 1 at each use. The grid-index divisors 14 and 15 are repeated in every array write. Changing the font or spacing means hunting through dozens of places and keeping them in agreement by hand, and missing one silently misplaces characters in the screen map. I want font size and cell spacing defined once, with today's look and behaviour unchanged.

Today every routine in this file that types or prints text does the same arithmetic with literals. It creates a "C64 Pro Mono" font at size 11. It paints the cursor block at textx + 2 + 13 + 1. It advances textx by 13 + 1 after each character and texty by 14 + 1 after each line. It records each character in screenarray and colorarray at [textx / 14 - 2, texty / 15 - 2]. The typed-command paths, the fill sweep, the SEARCHING/LOADING/READY. messages and the directory listing all repeat this. The comments spell out the coupling: textx 28 maps to column 0 and texty 30 to row 0, and the row step "must change along with" the divisor 15.

The real problem is that the drawing step and the index divisor are the same quantity written in two forms, 13 + 1 next to 14 and 14 + 1 next to 15. Nothing ties them together. If someone adjusts the spacing for a different font size, one site gets missed and the array index drifts away from where the glyph was actually drawn. Characters then land in the wrong cell, or the index runs past the 40x25 grid. The font size is a separate literal with the same issue.

I'll replace these literals with three named values: fontsize for the Font constructor, xspace for the column step, and yspace for the row step. Every step, cursor offset and index divisor in this file will then read from the same name. I'm choosing plain named values over a helper that computes the cell index. The sites differ slightly, such as cursor offset versus index versus step, and a single divisor name already makes it impossible for step and divisor to disagree. I'll keep xspace at 14, yspace at 15 and fontsize at the current 11, so output is pixel-for-pixel the same. I'll also rewrite the comment that cited "textx / 14 - 2, texty / 15 - 2" so it names the spacing values. The row-step comment will say yspace (15) is the row size the index divides by.

Edge cases depend on the start positions. The index uses integer division and subtracts 2, so starttextx and starttexty only map to column and row 0 while they are at least twice xspace and twice yspace and below three times each. If the spacing ever changes, those starts have to follow. The background clear still uses the fixed rectangle 30, 30, 565, 375, which probably needs to scale with the spacing too. I'm leaving that for now and noting it.

The same pattern lives in other screens. Their font constructors and array indices should move to fontsize, xspace and yspace in the same pass. In those files several loops still advance textx by a literal 14, and the backspace path fills at textx - 2 - 14. Those steps need a look so they use the spacing value as well, or the index and the drawing step can diverge again. Some comments still cite 14 and 15 pixels. They stay accurate at the current values but should be worded carefully.

A test should pin down that, with the current values, typing a known string from starttextx and starttexty writes each character into screenarray and colorarray at the same column and row indices as before. In particular, column 0 and row 0 come from the start position, and column 39 is reached without an IndexOutOfRangeException. It should also check that starttextx / xspace - 2 and starttexty / yspace - 2 both equal 0, so a later change to the spacing fails loudly rather than quietly shifting the map.